Receipt printing in the back office uses vague field names. The reference is called ReceiptReference, and the allocation figures are InvoiceDue, Amount and Discount. These names do not make clear what each value means on the printed receipt. The fields should get descriptive names: receipt number, outstanding, paid and discount amounts. That way the receipt data reads clearly and stays consistent across the printing code.

This file builds ReceiptPrintBuilder.ReceiptData in two places: one from a receipt reference passed in, and one from a journal entry. Both pass the reference as ReceiptReference. The second path also maps each allocation to an AllocationLine with InvoiceDue, Amount and Discount. InvoiceDue is worked out as PaidAmount plus DiscountAmount, which is really the amount that was outstanding and got settled. "Amount" doesn't say that it is the paid part. I'm renaming the record parameters in ReceiptPrintBuilder to ReceiptNumber, OutstandingAmount, PaidAmount and DiscountAmount. Because the calls here use named arguments, they won't compile until I update them too.

The values stay exactly the same. Outstanding is still paid plus discount, and receiptReference and receiptRef still supply the number. Only the argument names change. The builder's record definitions have to change along with this, and so does any other caller of those records, which I still need to search for. A print test should check that the receipt number, paid, discount and outstanding values end up in the right printed columns. A compile-time check is enough for the renames themselves.